The signing-priority routine in the outpatient EMR editor keeps the current user's authority level and the value it returns in variables with cryptic names, `nlu` and `n`. This makes the approval logic hard to read and review. Rename them descriptively, as is being done for unclear names elsewhere in the module, and keep the behaviour exactly the same.

Right now the method returns 0 early when the current user created the record. Otherwise it calls EmrSysPubFunction.getUserAuthority() once and stores the result in `nlu`. It derives `n` as that value minus one, converted to short. `nlu` is then compared against the creator's authority when file_flag is "T". Otherwise it is compared against file_flag parsed as a number, and it is the switch value for the signing cases. At the end `n` is returned. Neither name says what it holds, so I'll call them `nUserAuthority` and `nPriority`. Some of the other renames in this module follow the same prefix convention, such as strSql and objCodeStruc.

This is purely a local rename. The getUserAuthority() call, the minus-one conversion, the comparisons, the switch cases and the return value all stay as they are. Every use inside the method has to change, including both switches and the final return. I won't reorganise the duplicated switch blocks here, because that would mix behaviour risk into a naming change. A test should pin down that the return values are unchanged: 0 for the creator, and for other users the authority level minus one, as returned at the end.